When a level ends, the game skips straight past the level's result screen. A clear opens the random-reward box at once, and a fail drops the player back in the Lobby. Players never see the result popup with their stars, and they never get the level-rating question and its thank-you by their signed-in name. A failed level offers no retry, and the retry screen has no way to invite friends. Ending a level should show the result popup (or the retry popup on a fail) first. The box and the Lobby should follow only after it closes.

Right now GameMain.GameClear records the clear, moves the quests and the win streak, then opens PopupGacha with three rewards, and closing the box goes back to the Lobby. GameFail resets the streak and its quest and calls ToLobby directly. So the PopupGameStart result and retry modes are never reached from play. The popup already takes a type through SetPopupLevelStart, which looks like the natural entry point. I plan a small OpenResult helper that opens PopupGameStart with the level's gid, goal target, star point, the GameResult or GameRetry type and the hard-level flag. It will chain an onClose action: OpenRandomBox for a clear, ToLobby for a fail. That keeps the old box and Lobby path intact, just one step later.

The league list inside the popup needs parts it lacks under test. It needs an invite button and the rating question's sub-panels set under levelRatingUI. It also needs Yes and No buttons, each routed through a small component that calls OnPressLevelRatingYesOrNo with its own answer. Existing tests that tap through a clear now need an extra close on the result popup. Q2 checks the quest banner, so it must stay on the result popup rather than move on to the box. Since the thank-you uses the signed-in name, the test base should reset FacebookManager.FBName so that one test's name can't leak into another.

A new test should clear level 20 with 2 stars. It should check the level text and that the third star is inactive, answer Yes, and see the thank-you with the player's name. It should then close, see the LevelRatingConversionRate analytics line, and find PopupGacha on top. A failed level 21 should give the GameRetry type and open invites from ButtonInvite. Closing after that should land in the Lobby.